On the outgo items list, deleting a line under Mono leaves the grid with no columns, even though the remaining line stays in the binding source. The user no longer sees what is left. After a deletion, the grid should still show the remaining lines in its usual columns.

The delete handler unbinds the controls, sets ItemBindingSource.DataSource to null, removes the item from the list, and then points the binding source back at the list. The binding source ends up correct, and the existing test checks that through lines.Cast<OutgoItem>(). But the ItemsDataGrid is still attached to the binding source while it goes null. Mono's DataGrid probably reacts to that by dropping its columns, including those from its table style, and it does not rebuild them when the list comes back. So the grid draws nothing.

I plan to detach the grid myself before nulling the binding source's data, and reattach it to ItemBindingSource after the list is restored, so it rebinds cleanly. Recreating the table style would be the heavier alternative. In the test I keep a reference to the grid and assert that grid[0, 0] reads "A-0004", so the fix is checked at the level of the drawn cell, not only the data.